The phone tests never go through the app's own screens. They set the current event straight in the database instead of answering the event picker. They also cannot open a menu entry, tap a session or press the favourite star, so the schedule, session and favourites pages go untested as a user sees them. I want tests that drive the app the way a user does and check what each page shows. Each test must also leave the app at rest when it ends, so that late work from one test cannot spill into the next.

Today the test base class forces a garbage collection in its constructor, before anything launches. `Launch` then starts the activity inside `Task.Run` and waits on it, so the app runs off the test's synchronization context. `StartWithCurrentEvent` launches, waits until three speakers are cached, and then awaits `App.DataStorage.ChangeCurrenEvent` directly. The picker the app opens on a first start is never answered, and nothing waits for it to appear. `Slots` assumes the day page's `Content` is the `ListView` itself, so it breaks as soon as the list sits inside a layout.

To test pages I need to act on them the way the phone does. Taps, menu selections and toolbar actions should run on the app's main thread, not on whatever thread the test happens to be on. That calls for one small helper that hands an action to `Device.InvokeOnMainThreadAsync` and waits for it. Everything else builds on it: selecting a menu entry by its title through `NotifyRowTapped` on the navigation master's list, tapping a row in a grouped list, finding the first element of a type by walking logical children, and collecting label and button texts. Once actions go through the main thread this way, I expect the `Task.Run` wrapper around `StartActivity` to be unneeded, so I start the activity directly. The PushTests subscriber that reads the schedule page should then hop onto the main thread as well, and the notification's intent can be sent without `Task.Run`.

The start helpers replace the database shortcut. A plain start waits until the picker's "3. Cancel" option is on screen and the speakers are cached. Choosing an event then types the answer and waits until the schedule page has its two day tabs. This matters because the database layer serves whichever app started last. A test that ends while a download is still saving could write into the next test's app, so every test has to finish with the app at rest. I also move the garbage collection to after the launch. Probably only once the new app has replaced the old one do the earlier app and its `MessagingCenter` subscriptions become unreachable, so collecting earlier may not remove them.

Some edge cases need care. `Find` returns the element itself if it matches, and otherwise the first match in depth-first order, so a page holding two lists yields the first one. `Texts` puts an element's own text ahead of its children's and skips nulls. `SelectMenuEntry` returns `MainPage.Detail` right after the tap, so callers that need the page populated still wait on it.

Other tests follow along. StartTests and PushTests move to the new start helpers. The unknown-name message test should wait for the refresh so it ends at rest. The tests should then pin down several things: choosing an event shows one tab per day with its sessions by slot, and cancelling the picker keeps the current schedule. With the service down, a change of event shows a connection-error toast. Tapping a session opens its page with the right texts, flag and star image, and the star toggles both the stored favourite and the favourites list.